Playlist paths that contain an ampersand or a double quote break the jukebox. The ASX metafile is built with the raw path in the Ref Href attribute, so the XML goes invalid. On the music list page the link is also mangled: quotes get encoded before ampersands, so the result is double-escaped. Paths like `R&B "2".rm` should come through unchanged. The ASX should parse and hold the exact URL, and the music list should show a properly escaped link. The tests should use such a path so this stays fixed.

The tests build a playlist by copying classics.RMP unchanged, so every path is plain ASCII and the escaping bugs never show. Two places go wrong. The ASX writer puts `getProtocol() + serverPath + c.fileName` straight into `Href="..."`, so a quote ends the attribute early and a bare `&` is invalid XML. The playlist reader's `refEncode` replaces `"` with `&quot;` and then replaces `&` with `&amp;`, which turns the quote into `&amp;quot;`. Ampersand has to be replaced first. In the same reader, the result of `rmpStr.Replace(old, newStr)` is thrown away, so the SJIS declaration never takes effect. That probably matters once non-ASCII text sits next to these characters.

For the writer I would rather use `SecurityElement.Escape` on the whole URL than another ad hoc replace chain. It covers `<`, `>`, `&`, `"` and `'` in one call. For `refEncode`, swapping the order is the smallest fix, and the reader's other callers still need a look.

In the test helper, I read classics.RMP as Shift_JIS, replace "02.rm" with `R&B "2".rm`, and write it back as Shift_JIS. That keeps the Japanese text intact while adding both awkward characters. The music list test for the second album (index=1) should pin the exact href, `R&amp;B &quot;2&quot;.rm`, which proves it is escaped once and not twice. The metafile test should load the ASX with XmlDocument, which fails on broken XML, and check that the Href attribute value decodes back to the literal `R&B "2".rm`.